Looking up a live channel by source and key can fail or return the wrong thing when a cache sync replaces the channel cache while the lookup is running. The check and the read can end up on different cache instances. Lookups should stay consistent even while syncs happen.

Today `Get` reads the `Cache` property three times. It reads it once to compare `MSOSource`, once for `Entry.ContainsKey(key)`, and once more to index `Entry[key]`. If a sync swaps `Cache` for a new instance between those reads, the key can pass the check on the old cache and then be missing from the new one, which probably throws a KeyNotFoundException. A mismatch could also pair the source check with a different cache than the one the entry comes from. The fix I want is to read `Cache` once into a local and use that one instance for the whole method. Adding a lock would need every writer of `Cache` to take part. Swapping `ContainsKey` plus the indexer for `TryGetValue` would only close the second gap, not the source check.

This fix assumes syncs replace the whole cache object. If some path changes `Entry` in place, the local copy does not help, so I still need to check how the sync assigns `Cache`. When a lookup misses, the debug log and the not-found path after it stay as they are. A test should swap `Cache` while lookups run and confirm that no lookup throws and every returned entry comes from the cache that passed the check.